The array helper in ArrayOps that pulls a point's coordinates out of a flat storage buffer is being renamed as part of a wider cleanup of ArrayOps and related helpers. DomainGraph still calls it by the old name, so it no longer builds against the updated helper set. The graph's point extraction should compile again and behave exactly as before.

DomainGraph calls ArrayOps.CopyPoint in four places. It is called twice in the sample-loading loops, once for indices that have a loaded sample and once for the remaining indices, where the sample is set to zero; both pass a width of 3u. It is called again in ReinsertPoint and in GetPointVector, which both pass Convert.ToUInt32(ConfigHost.DimensionSettings.REFERENCE_DIM). Each call takes an offset from ToOffset, the source buffer, and a width. The ArrayOps helpers are being renamed across the project. Other files show Fill becoming FillArray and Copy becoming CopyFrom, and the point-copy helper here becomes ExtractSeries with the same argument order. I am not adding a compatibility alias under the old name, because every caller is being updated together and keeping two names would undo the cleanup.

The change is purely mechanical. Arguments, offsets and dimension counts stay exactly as they are, including the hard-coded 3u in the loading loops next to REFERENCE_DIM elsewhere. I am not resolving that mismatch here. I still need to check that ExtractSeries really has the same semantics, meaning it returns a fresh array of width elements starting at the offset. I should also search the rest of the project for leftover CopyPoint callers. A test should confirm that GetPointVector returns the same coordinates as before for a known point, and that ReinsertPoint and the bulk load still place points correctly.